Mother stars spawn children that don't behave like mother children and don't fly off opposite the mother's travel direction as intended. The children should be real mother-child stars, and each should head straight back along the mother's path. This matters because the mother's spawning mechanic currently misbehaves.

Right now MotherStar builds the child's config with type DoomChild. It then casts the result of AddStar to MotherChildStar, and that cast probably yields null, so the later AddChild gets nothing useful. It also puts the reverse-velocity angle, atan2 of _velocity minus 180, into bornAngle. That only sets the spawn orientation; the start direction is left to whatever the copied starCfg asks for. The loader now points MotherChild at its own Star_MotherChild prefab, which carries MotherChildStar, so switching the type to MotherChild is what makes the cast work.

For direction, I'll use the same approach as DoomStar, DoomBoss and BreedBoss: set moveAngleType to Fixed and put the angle in moveAngle. I won't keep bornAngle. A test should check that a spawned child is a MotherChildStar, is registered as the mother's child, and starts moving opposite the mother's velocity. A zero velocity gives atan2 of 0, so the child would head at -180 degrees. That case is worth watching.